The map-root lookup and area-finding helpers in ChallengeTools name their locals after the types they hold, such as `gameObject`, `transform` and `num`. These shadow the inherited MonoBehaviour members of the same names and tell a reader nothing about what the value means. Readers have to keep track of whether `gameObject` refers to the component's own object or to a found map or child. I want these locals given meaningful names so the two methods read clearly, with no change in behaviour.

GetMapRoot finds the root object by name, looks up "Camera" under it, and then looks up "Challenge" under that. It returns the Challenge object, or null with a logged error. The same local `gameObject` holds the found root and is then reset to null before it holds the result. Next to the inherited `gameObject` property, that reuse is easy to misread. The same goes for `transform`, which is reassigned from the Camera node to the Challenge node. GetArea walks the map's children. It skips names shorter than 5 characters and, for names starting with "area", parses the rest as an int. It returns the first child whose number falls from 1 to 999 as sMAPFOLDER + "/a" + number, and also sets `area` and `areano`.

I'll rename locals only. In GetMapRoot, `map` holds the found object and result and `node` holds the walked transform. In GetArea, `child` holds the current child and `no` holds the parsed number. I'll keep the existing control flow, including the reuse of a single variable for both root and result. Restructuring into separate root and result variables, or guarding int.Parse with TryParse, would change shape or behaviour. That belongs in its own change. So the exception on a non-numeric suffix stays, and so do the null-on-failure contract, the Japanese error message and the 1–999 range.

All of these are method locals, so no callers need updating. The public signatures, including the `map`, `area` and `areano` parameter names, stay the same. `map` doesn't clash in GetMapRoot because it has no parameter by that name. A check should confirm that GetMapRoot still returns the Challenge object only when root/Camera/Challenge exists, and null otherwise. It should also confirm that a child named "area12" still yields "/a12" with the matching widget and number.